The 17.037 information-item count check for Type-17 records looks at only one subfield, even though the field repeats. In records with several occurrences, a malformed later occurrence is never validated. This applies to the wrong number of items, missing items, or a bad pair count. The report looks clean when it should not be. Every occurrence should be checked on its own and produce its own result, with the same rules and messages used today. Occurrences with a missing or empty pair count should still add no result. The same gap exists in the AN2K11 Type-17 validator and should be closed there too.

Today InfoItemCount calls SubFieldUtilities.GetSingleSubField(this) and reads only that subfield. It takes the third information item (index 2) as the pair count. If that item is null or empty, it returns without adding a result. If Ascii.ToNumber fails, it records a Fail with "NOP Value Present (...) Is Not A Positive Integer" and returns. Otherwise it compares InformationItems.Count against CountInfoItemsPresent and against 3 + 2*n. It then adds one Success or Fail result that reports the larger of the two counts. Because only one subfield is fetched, every other repetition of the field escapes this check. The existing comment even admits it.

The fix is to iterate this.SubFields and apply the same body to each one. Each early return becomes a continue, so one bad or empty occurrence does not hide the ones after it. I keep the rule name "17.037-InfoItemCount", the level, the message format and the 3 + 2*n formula unchanged, so consumers see the same shape of result, one per checked subfield. I could instead aggregate everything into a single pass/fail result. But that would lose which occurrence failed, and the current message format describes one subfield's counts. One result per subfield fits the existing wording better.

Edge cases follow. With zero subfields the loop adds nothing, whereas before the behaviour depended on what GetSingleSubField returns; I should probably check what it did for an empty field. A subfield with a missing NOP yields no result and the loop moves on. A non-numeric NOP yields the Fail and the loop moves on. Mixed fields produce a mix of results in subfield order.

The AN2K11 Type-17 field class has the same single-subfield pattern. It differs in using eResult.Ok/Warning and eLevel.L1, and in not guarding the Ascii.ToNumber parse. I apply the same loop there and update its summary comment, keeping its existing result semantics. Tests should cover several scenarios: a multi-subfield field where only the second occurrence has a wrong count, which should now fail; all-valid occurrences, which should give one success each; an empty NOP in one occurrence, which should be skipped while the others are still reported; and a non-numeric NOP followed by a valid occurrence, which should give a Fail then a Success.